The border-painting code in this paint routine uses vague local names: `flag` for whether a border is drawn and `c2` for the inner outline colour. Readers have to trace each use to learn what it means. Give both locals descriptive names so the method reads clearly. Rendering must not change.

The paint routine fills a rounded path and then checks `flag` twice. `flag` is true when `_borderColor` is not `Color.Transparent`. The first check draws the outer outline with `_borderColor`. The second check shrinks the rectangle by 1 px, builds a new round path with the same `_radius` and `_roundStyle`, and draws an inner outline in `c2`. `c2` is light grey (204, 204, 204) when the border is white and white otherwise. The comments already say all this, but the names don't. `flag` hides that it means "draw the border", and `c2` hides that it is the inner outline's colour.

I'll rename `flag` to `drawBorder` and `c2` to `innerColor`. Both are locals, so nothing outside the method is affected. I'm leaving the disposal pattern and the duplicated path building alone. Merging the two `if` blocks or moving the pens and paths into using statements would be tempting, but that is a separate change and could alter paint order or disposal timing. This is purely cosmetic. Any existing rendering checks should give identical output for transparent, white, and other border colours.